The SDK UI library's connection panel cannot sit on our connection manager today. The manager only feeds its own ConnectionsUI grid. It offers nothing a separate panel can bind to: no per-connection rows that follow the list, no way to learn that the signed-in user changed, and no way to hand a row's send or receive back to the host. It also has no single call to empty the list. We want a host plug-in to give the manager to that panel and have rows, sign-in state and send/receive requests stay in step with the manager.

Today the manager keeps an ObservableCollectionEx of connections and builds a ConnectionsUI on demand. After a sign-in or sign-out, the user-update path calls UpdateUserInfo, but only when that grid exists. Nothing outside the manager hears about the change. The UI library's ConnectionManagerViewModel needs three things from the manager: a list of rows it can bind, the current user, and events for user changes, row state changes and send/receive requests. So the need is a small binding surface on the manager, not a change to how connections are stored.

For rows I'll add an EvnolioConnectionViewModel type that wraps one connection. It holds UI-only state: whether the row is selected, a State, the selection label and the error text. The manager exposes these rows as a plain ObservableCollection named ConnectionViewModels. One option is to have the panel build rows itself from Connections. I'd rather the manager own them and sync them in a CollectionChanged handler on connections. Every way a connection enters or leaves then updates the rows in one place: AddConnection, RemoveConnection, and restoring from binary. Per-row state also lives as long as the connection does, no matter how many panels look at it.

The sync handler has to cover each action. On Reset it clears all rows. Items in OldItems lose their row, found by the wrapped connection. Items in NewItems get a fresh row. A Replace carries both old and new items, so it falls out of the same code. Removal uses First, which throws if a connection has no row. That holds only because the handler is attached in the constructor, right after the collection is made and before anything can be added, so every connection gets a row.

For emptying the list I'll add Clear, which copies the list and calls RemoveConnection for each item. Clearing the collection directly would raise a bare Reset. Going through RemoveConnection treats each connection the same way a single removal does, now and if RemoveConnection later does more.

Events: OnUserChanged fires after the existing user update with the user now signed in. It fires whether or not the grid was ever built, because the panel does not use that grid. CurrentUser just reads sdk.CurrentUser. A row's State setter returns early when the value is unchanged, so OnStateChanged fires only on real changes. The row's send/receive command calls RaiseSendReceive, which raises SendReceive with the connection. The host then does the actual SDK.Set or SDK.Get, since only the host knows its data. IsCad is a host-set flag that rows read through to decide whether to offer CAD-only choices. The example program should also show the panel and About dialog on Windows. The test project needs a reference to the UI library.

Tests should pin down the following. The panel's rows follow the manager through add, add, remove, leaving only the second connection's Id. Restoring from a binary round trip rebuilds the rows. Setting a row's State to the same value raises nothing. The window-free UI helpers are covered separately: quoted-name parsing, unique names, enum lookup by description, and error grouping.